The level list code is cluttered with casts that no longer do anything, a comparison forced through object, and a lookup whose result is never used while building the page's rows. This makes the code harder to read and produces warnings. Clean it up without changing how levels, star totals or selection behave.

In TLevel_Datas, both Get_Level_Data and the star-summing loop cast every element of FList to TLevel_Data. That only makes sense for an untyped collection. If FList holds TLevel_Data items directly, which I still need to confirm, the casts are noise and can go. Is_Selected in TLevel_Datas_CellView compares TLevels_Page.Select_Data against FData cast to object, which forces a plain reference comparison. When building FDatas in TLevels_Page, the loop fetches Get_Idx_Data(idx) into _Level_Data and then never reads it, so the local and the lookup can both go.

I drop the casts rather than rewrite the loops with a typed foreach, because the goal is cleanup, not restructuring. Before removing the object cast, I have to check what type Select_Data is now. If it or FData's type defines its own ==, the comparison would no longer be by reference. A test should pin down that Get_Level_Data still finds a level by number, that the star sum is unchanged, that the selected cell still highlights, and that the rows built in TLevels_Page match what they were before.